The hide and show entity code carries explicit casts that do nothing. GetAutoCADEntity already returns what is being cast to, and the same pattern shows up across the add-in. These redundant casts clutter the code and raise compiler or analyzer warnings. Remove them without changing behaviour.

In the hide and show loops, each ObjectId is passed to AutoCADPojo.GetAutoCADEntity with the open transaction. The result is wrapped in an (Entity) cast and assigned to an Autodesk.AutoCAD.DatabaseServices.Entity variable, whose Visible flag is then set to false or true. That the cast is redundant is probably because GetAutoCADEntity already returns Entity, as the extension-style call id.GetAutoCADEntity(tr) elsewhere suggests. I still need to confirm the return type before I drop the cast, because if it returns DBObject the code would stop compiling.

I am not adding an "as Entity" with a null check, since that would change semantics and isn't wanted. This is purely a cleanup of redundant casts: DataRowView, the component casts in the comms export code, and the int/double casts around the rack row constructor. Behaviour must stay identical, so the existing hide/show and export paths only need a build plus a quick smoke test showing that entities still toggle visibility.